Purchase order inserts write OrderHeader and OrderLine rows with no column list, so they only work while the tables keep exactly the column count and order the code assumes. The two header inserts in the codebase already disagree on how many trailing values the table has, so at least one of them cannot match the real schema. Adding or reordering a column should not break order creation. Both the header and line inserts should say which columns they fill and leave any other columns to their defaults. Stock-list and back-order purchase orders should both be saved correctly.

Right now `InsertPOrderHeader` runs `INSERT INTO OrderHeader VALUES (...)` with 34 values: the parameters, `GETDATE()` twice, a string of literal zeros and one empty string, ending with `@StockList`. `InsertPOrderLine` does the same for OrderLine with 13 values, two of them literal zeros between `@Warehouse` and `@InventoryType`. SQL Server matches these values to columns by position, so the statement only succeeds if the table has exactly that many columns in exactly that order.

That assumption is already unreliable. The back-order header insert elsewhere writes the same 34 values, with `@RequiredDate` in place of the second `GETDATE()`, and then eight more zeros after `@StockList`. Its line insert also adds `@Qty`, `@BONumber` and a literal 14 after `@InventoryType`. Both inserts cannot be right about the table at once. OrderHeader and OrderLine probably now have columns past `StockList` and `InventoryType`, and a positional insert with too few values is rejected. In any case the code stays one schema change away from failing, and the doc comments even warn that the VALUES list must keep the table's exact column order and count.

My fix is to name the columns. For the header that means OrderNumber through StockList, with OrderDate and EDDate for the two `GETDATE()` slots. GRV, Closed, PPO, Cancelled, IsInternational, InternationalCost, Completed, ExchRate, POPO and GRVCount take the zeros, and CancelReason takes the empty string. For the line, GRVComplete and GRVQty take the two zeros. `User` is a reserved word in T-SQL, so it goes in brackets as `[User]`. The VALUES text itself stays the same, which keeps the behaviour identical apart from no longer depending on position. I could instead append zeros until the count matches today's table, but that just recreates the same brittleness one column later. Reading the schema at runtime would be heavier than the problem calls for.

The main edge case is the columns I leave out. They now get their default, or NULL. That only works if each of them has a default or allows NULLs, and I still need to check the table definitions for that. The column names must also line up one-to-one with the existing values, especially the two date slots and the zero flags around `@WarehouseShortName` and `@NoVat`. A shifted name would quietly store a zero in the wrong column instead of raising an error. The dates still come from the server clock through `GETDATE()`, and no check is added that the header exists before a line is written. I rewrite the summaries so they name the fixed columns and drop the positional warning.

The same pattern appears elsewhere, so I'm changing those alongside. The back-order header insert gets a column list that includes IsConsignment, UseAddr2, DiscountPerc and InternationalDiscount, with four trailing zeros instead of eight. The back-order line insert names BOQty, BONumber and TAX. The StockTake insert lists its eighteen columns, and the Payment legal insert gets the same treatment. Their comments drop the "must match table order" language as well.

A test should create a stock-list purchase order with a header and two lines. It should read back StockList and Inclusive from OrderHeader and check that the sum of line totals is right, which proves the named columns land where intended. It should also create a back-order purchase order with a required date and confirm EDDate holds that date rather than today, StockList is stored, both lines carry the BONumber, and BOQty is correct. For stock take, inserting two items through `InsertStockTake` instead of raw SQL, then counting the rows, exercises that path too.